The ZIP mail-list validation code in the desktop app no longer lines up with the validation enums in the API project. It refers to flag names such as Success, ArchiveSizeError, FileNameIsExceededLength, NotFound and MailCategory.Заказное. Those names do not match the members the enums now define, so the app probably does not build.

The validation and its error text need to work again against the current enum vocabulary. Every Russian message the user sees about an archive or a letter should stay exactly as it is, and the pass/fail rules should not change.

This class builds the ZIP validation state and turns it into text. It starts from a "no errors" value of ZIPArchiveValidationErrors and ORs in the size check. The packed-file check runs only if the archive is still clean. One message line is appended per flag that is set. Per-letter errors come from DeliveryDetailsNoValidFields, PDFValidationErrors and SignatureValidationErrors. IsFilledRequiredFields groups the file-name-length flag with the missing-required-field flags. IsValid requires a non-empty mail list, a clean archive state and no per-row error indexes.

The problem is naming, not logic. The identifiers this file uses no longer match the enum members. The other app forms being aligned alongside it use the same names. They write ZIPSizeMore100MB, ExcelNotExist, MultipleExcelExist and DuplicateNameFiles for the archive. They use None, SIGMoreThan1MB and NotSigned for signatures, and field-style names like INN, KPP and SNILS for delivery details. The API service compares against RecipientType.Individual. So the fix is to rename the references here to those members and keep the structure intact. I could add aliases or extension shims in the enums, but that would leave two vocabularies for one meaning. The using for MIRENOR.API.Extensions also goes, because nothing left in this file should need it. I still need to confirm that nothing else here calls into that namespace.

Each rename has to keep its meaning, because the message text is the observable behaviour. Most pairs are obvious. ArchiveSizeError becomes ZIPSizeMore100MB, and the PDF and SIG count errors become the MoreThan5000 members. The two Excel-presence flags become ExcelNotExist and MultipleExcelExist, and the two cross-reference flags become HasFilesThatNotInExcel and HasFilesInExcelButNotInArchive. The delivery-detail names need more care. EmptyAddressee becomes RECIPIENT_TYPE, EmptyRecepientAddress becomes ADDRESSLINE_TO, EmptyRecepientFIOName becomes RECIPIENT, and EmptyMailId becomes LETTER_REG_NUMBER. EmptyEntityCategory becomes MAILCATEGORY and EmptySenderAddress becomes ADDRESSLINE_RETURN. The comment-style flags map as follows: SENDERCOMMENT, ADDITIONAL_INFO, LETTER_COMMENT, M4D_REFERENCE, M4D_INFO. I should check each of these against the validator that sets it, so that "Не указан получатель" still fires for the condition it meant before. MailCategory.Заказное becomes Registered in the INN rule. The organisation-without-INN message still takes priority over the generic incorrect-INN one.

The "no error" member is now None in all three enums. On a flags enum a zero value must never be passed to HasFlag, because that is always true. Here it is only used with == and !=, both in the size-then-packed-files gate and in the per-row loops. That stays correct, and I need to make sure I don't introduce a HasFlag(None) anywhere. The defaultSignError initial value moves to None too.

Other code needs the same treatment. The mail-list and mail-props forms are being aligned alongside this file. Probably the RAMS and PDF validation services, plus anything that serializes these enums, need the same treatment. Anything that persists enum values by name, rather than by number, also needs a look, because renaming members would change what is written or read.

Tests should pin the mapping from flag to text. For each ZIPArchiveValidationErrors, DeliveryDetailsNoValidFields, PDFValidationErrors and SignatureValidationErrors flag, the expected Russian line appears, and the other lines do not. They should also check several gates. An oversized archive reports only the size error. Per-letter errors are suppressed when Excel is missing or duplicated. IsValid is false for an empty list and true only when the state is None with no row errors. A Registered letter to an organisation with an empty INN shows the missing-INN message and not the incorrect-INN one.